The user-administration form has no working way to see or change which menus each user group may open. Admins need a grid with one row per menu and one checkbox column per user group. It should load the current rights from the status-function table, always show the Admin group as allowed, and write ticked and unticked boxes back per group and menu. After saving and reloading, it must show exactly what was stored.

The rights of each user group sit in mStatusFunktion2 as a StatusFlag per StatusId and MenuId. FrmBenutzer has a DataGridStatus grid, but it does not reliably reflect those rows or persist edits, so an admin cannot manage menu access there. My plan is a private fill routine, PopulateStatusGrid, that builds one row per menu. The first cell holds the MenuId, and a checkbox column per group is filled from StatusFlag, with the Admin column forced to ticked so nobody can lock out administration. DatenStatusSpeichern becomes publicly callable and returns a Boolean. It walks the rows and writes "1" or "0" for each group's StatusId and MenuId. Column positions need a check: the test assumes Admin in column 4, User1 in 5 and User2 in 6.

One edge case is a group that has no row yet for a menu. Saving should probably insert the row rather than only update, so that a newly granted right persists. Reloading must clear the grid first, or rows get duplicated. The test should tick User2 and untick User1 on the first menu, save, check StatusFlag "1" and "0" in the table through StatusIdLesen, then refill and confirm the checkboxes round-trip. It should also assert that the Admin column is ticked.